When content settings are loaded, the parser skips bad items, such as medium m3 and a task module of unknown type "reboot", but these problems never reach the log. The settings are still published, so operators never learn that parts of their configuration were dropped. These problems should be reported as warnings.

The loader takes `settings.Settings` and `settings.Source` from the parse result and ignores `settings.Result.Errors`. The parser collects non-fatal problems there while still reporting `OK`: for the test data it returns three errors, including "Medium m3" and "neznamy typ task modulu: reboot", and all of them are lost. I will join them onto the loader's existing `errors` list right after taking the settings. That list probably feeds the warnings the loader already logs, but I still need to confirm that path.

I could log inside the parser instead. But the parser is built with a null argument in its own tests and hands its errors back as data. Routing them through the one list the loader already reports keeps a single place for reporting.

The existing `LoadContentSettings` test should also assert that the logger's warnings mention "Medium m3" and "reboot". Its name should say it now covers reporting bad items.